The album and room scenes (story album, image album and CG gallery, voice album and the other rooms) are not built closely enough in the test scene setup to exercise them from end to end. Backing out of a room never reaches the next scene, because the fade of the closing panel never finishes. Scenes that change scene from their own buttons have no scene-change helper to call. The tabs' "new" badges are looked up at the wrong object. There is also no persistent event system for pad selection. These scenes should behave as they do in the game, so that album tests can open each room, use it and leave it.

Today `AlbumCommonUI` builds the panel with only an `AlphaMotion`. When a `nextscene` is given, it sets `nextscene` and `changescene` and deactivates the object, and nothing else. The doc comment says Hide changes the scene only once its fade has ended. So the fade has to be a real one. The motion needs a `CanvasGroup` to drive, and it has to start from transparent and move toward opaque. I plan to add a `CanvasGroup` to every such panel. For the leaving panel only, I set its alpha to 0 and configure the `AlphaMotion` as a fade-in cover: `motiontype = 1`, `_canvasgroup = true` and `addalpha = 0.1f`. I am inferring that motiontype 1 is the fade-in mode and that the end of that fade is what CommonUI waits for. I should confirm this in `AlphaMotion` and `CommonUI` before relying on it. I am not making Hide jump straight to the scene, because the point is to run the game's own Hide path rather than shortcut it.

The branch with a null `nextscene` now returns early. It keeps its old behaviour, apart from also carrying a `CanvasGroup`, which should be harmless for a panel that only shows. The changed branch still deactivates the cover at the end, as before.

Other parts of the scene table need matching fixes. The CG gallery and the voice album scenes lack a `ChangeSceneAsync` object. Their buttons probably look one up to change scene, so I add one to each scene before the `Prefabs` holder is deactivated. In `AlbumTabs`, the tab's `Icon` is found at `path/name/New`. The badge actually sits beside the tab as `path/nameNew`, matching the `nameOn` sibling, so I change the lookup to that. I also register a prefab for `Prefab/EventSystem` that adds a real `EventSystem`. Startup instantiates that prefab and keeps it across scenes, and the pad-driven rooms select through it. Without it, any selection code probably finds no current event system.

The new album tests should pin several things down. A room opened from a Top-like state through `ChangeSceneAsync.LoadSceneAsync` must reach its scene. Returning from Main through Stopover must land back in the album. Pressing the room's back control must run the cover fade to completion and arrive at `nextscene`, not stall partway. Tabs must toggle their On/Off objects and show the new badge at the corrected path. The pad rooms must be able to select a control without a null event system.